The SVG-to-XAML geometry helpers in the Common.Gallery code are hard to read because of their local variable names. One is misspelled ("accomulatedGeometry"). Others say nothing useful: "data" and "datas" hold attribute text, and "geometry2" and "geometry3" are loop variables. Anyone tracing how gallery shapes are built has to work out what each one holds. The names should say plainly what they contain: the accumulated union, the transform attribute text, the geometry attribute text. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods are involved. GetSvgXamlShapeInfo walks the geometries returned by GetXamlDrawingGroupsGeometries. It flattens the first one into a PathGeometry and unions the rest into it with Geometry.Combine, using Consts.ToleranceOfSvg2Xaml and an absolute tolerance. It then returns Figures.ToString(). GetGroupGeometry reads a group's Transform attribute. A missing attribute becomes null through a catch. When a transform exists, the children go into one PathGeometry under that transform. Otherwise they are unioned in order. GetGeometryOfGeometryDrawing reads the Geometry attribute and parses it if present, and falls back to the child nodes if not. All of this is correct. The problem is only the names: "accomulatedGeometry" is misspelled, "data" and "datas" are vague, and "geometry2" and "geometry3" are numbered for no clear reason.

My plan is to rename the locals in place. "accomulatedGeometry" becomes "accumulatedGeometry". In GetGroupGeometry, "data" becomes "transformString". In GetGeometryOfGeometryDrawing, "datas" becomes "geometryString". Both foreach loop variables in GetGroupGeometry become "geometry". The two loops are sibling branches of an if/else, so their scopes don't overlap and one name is legal in both. I need to check that nothing else in GetGroupGeometry already declares a local named "geometry", because C# rejects a nested local that shadows an outer one. The declarations visible at the top are transformString, geos, lastGeometry and pathGeometry, and they don't clash. The lines I can't see between the attribute read and the branching still need a look for a conflicting name. GetGeometryOfGeometryDrawing already has a local called transformString, so choosing "geometryString" for the attribute text avoids a collision there and fits the existing naming pattern.

I could go further: pull the repeated try/catch attribute reads into a helper, or replace the exception-driven null checks with a null-conditional on Attributes. Both would touch control flow. The catch around groupNode.Attributes["Transform"].InnerText currently swallows any exception, not just the null case, so rewriting it could change behaviour in ways that are hard to spot. Keeping this a pure rename makes it trivially reviewable. The comments that explain intent, such as the flattening of the first geometry and the empty-string-versus-null distinction, stay exactly as they are.

On edge cases, renaming leaves everything unchanged, so every path behaves the same. An empty geometry list still leaves accumulatedGeometry null and takes the else branch. A Combine result that isn't a PathGeometry still casts to null. A group with no children and a transform still returns an empty PathGeometry carrying that transform. A group with no children and no transform still returns null.

All the names are method locals, so nothing outside these methods can refer to them and no other file needs to change. The one thing I have to be careful about is catching every occurrence inside each method. That includes the Transform.Parse argument and both sides of the Combine ternary in the untransformed loop. The compiler will flag any I miss, since the old names will no longer exist.

Existing tests, if there are any for these helpers, should pass without modification. If I add one, it should pin down output rather than names. A small XAML drawing group with two overlapping geometries and no transform should give a known path string from GetSvgXamlShapeInfo. A group with a Transform attribute should return a PathGeometry whose Transform matches the parsed string. A GeometryDrawing with a Geometry attribute should parse to the expected figures.